The test helpers for the solitaire board can only deal a fixed game, tap cards and draw from the stock. Restarting a deal calls the New Game panel's handler directly, so the real path a player takes (opening the panel and pressing its restart button) is never exercised, and play counters can be counted wrongly without any test noticing. Tests also cannot drag cards, compare the whole board before and after an action, or start from a position where no move remains. The helpers need to cover these so restart, dragging and stuck-game behaviour can be tested.

Right now `Deal` builds a data folder, writes the deal into `GameData.Instance.PokerCardsListForRestart`, sets `cardMode` and `scoreMode`, then calls `NewGamePanel.Instance.OnClick(2)` and runs the engine for four seconds. That skips the panel's real life cycle: the panel is never opened through `NewGamePage.OnStartGameRelease`, and the button's own wiring is never hit. Since the panel is a prefab clone under `Main/UIParent`, calling a method on a static instance only works if something else has already created it, and it hides any bug in how the button reaches `OnClick`. The winning-deal path also bumps `OneCardPlayCounts` or `ThreeCardsPlayCounts` on top of what `StartGame` counts, and the counting is being fixed elsewhere, so tests that check counters need to go through the same route a player does.

I want one helper, `Restart`, that opens the panel with `call Main NewGamePage.OnStartGameRelease`, waits a second, taps `Main/UIParent/NewGamePanel_Main(Clone)/Panel/btnRestart`, and waits four seconds for the deal to settle. `Deal` then calls it instead of `OnClick(2)`, so every test that deals a fixed game also covers the restart button. I keep it public because a restart test should deal, change the board and restart again, expecting the same cards. Scripting the taps through `Game.Run` rather than adding another shortcut in the game code keeps the helpers on the same input path as `Tap` and `Draw`.

To compare boards I need a flat snapshot. `Layout` joins each column of `Page.DealCardsTotalList` with commas, marking face-down cards with a trailing question mark so a restart that leaves a card face up or down differently shows up, separates columns with " / ", and adds the stock from `washedCardsList` after " | ". A string compares cleanly in an assertion and prints readably when it fails. It does not cover the waste or foundations, which are probably empty right after a deal, so it is meant for checking deals and not positions in mid-game.

Dragging is the other missing input. `Drag` sends `drag <path> dx dy` for the card's face path, in canvas units, and waits 0.6 seconds like `Tap`. For drops to land at all, the host has to wire the column and foundation piles to `OnCardAreaRelease` and `OnCollectAreaRelease` and the stock to `OnResetBackCardsRelease`, which is being done alongside this. A test should pin down that a legal drag moves the run and turns up the card beneath, that an illegal drag snaps the card back to its exact former local position without counting a step, and that the face-up offset in the dealt columns matches what a move lays down, since that spacing is being fixed as well.

Finally I add a `Stuck` deal: black high cards on top, the Aces and the fitting reds hidden under them, and a stock with nothing that plays, so in Vegas, once the stock is turned over, there is no move left. It is a string constant in the same format as `WonByTaps`, starting with the first card's rank. A test on it should check that the game sees no moves left when the stock runs out, and counters should be checked so a game is counted exactly once per deal.